The boss's total-health-lost counter is badly inflated. Each hit adds the whole amount missing from start health, not just the damage that hit dealt. With 1000 start health, hits down to 950 and then 900 record 150 lost instead of 100. The boss also still takes hits after it has died. A dodge cooldown that ends during a teleport can switch attacks back on too early. The totals should reflect real damage, a dead boss should ignore further hits, and attacks should stay off until the teleport itself turns them back on.

Right now the health setter adds _startHealth - value to _totalHealthLost on every set, after _health has already been overwritten. Each hit therefore adds the entire missing amount, not the delta. The fix is to add _health - value before assigning _health = value. One alternative would be to compute the total at read time as _startHealth - _health, but that loses the running sum across resets. A side effect of the delta form is that ResetHealth, which goes through the setter and then forces health to 1, now subtracts the healed amount from the total, where it used to add 0. I'll update its summary to say that. Callers that read _totalHealthLost across a reset probably need a look to confirm this is what they expect.

TakeDamage currently checks only !_isAttacking and !_isDodging. Once the setter sees value <= 0 and starts the death sequence, _dead stops Update, but further hits still reach the setter and keep adding to the total and triggering the death path again. Adding !_dead to the guard stops that at the entry point. The dodge-chance roll and the post-dodge window logic inside stay as they are.

StopDodgingAfterHit unconditionally sets _canHandleAttack = true after _getHitCooldown. If a teleport began during that wait, this re-enables attacks mid-teleport. I'll set it to !_isTeleporting instead, on the understanding that the teleport path re-enables attacks when it finishes. That needs checking in the teleport coroutine.

Tests should pin down the following. Two hits from 1000 to 950 to 900 give a total of 100. A hit after death changes nothing. A dodge cooldown that ends while _isTeleporting leaves _canHandleAttack false.